Across the admin master pages, this page's code wraps values that are already strings in Convert.ToString and spells a plain zero as Convert.ToInt32(0). These wrappers add nothing, make the location editing code harder to read, and make it look as if type conversion is going on where none is. Remove the needless conversions from this page, as part of the wider cleanup, without changing how it loads or saves locations.

On this page, several calls convert values that are already strings. Request.QueryString["ival"] goes through Convert.ToString before it is assigned to cboParentCategory.Value. hidSelectedPOffice.Value goes through it before it is assigned to cboParentOffice.Value. cboParentOffice.Value is wrapped before Trim in the save path. When DeptID has no department it is set with Convert.ToInt32(0). The Value properties and the query string indexer are presumably typed as string, so each wrapper returns its input unchanged. Convert.ToString on a string argument hands back the same reference, and a null stays null. Dropping the wrapper therefore changes nothing, including the null case. If cboParentOffice.Value were null, the Trim call would throw either way. The wrapper never guarded against that, and I am not adding a guard as part of a readability pass.

I am leaving alone the Convert.ToString calls that format non-string values, such as LocationType and ParentID. Those really do turn an integer into text and are needed. The Convert.ToInt32 calls that parse the dropdown values stay for the same reason. Only conversions whose source and target types already match go. That matches the same cleanup in the sibling pages, which drop redundant ToString and Convert.ToString around query strings, XML attributes and split strings.

There is nothing new to test. The useful check is a regression pass: editing a location with and without an "ival" query value, with a selected parent office and with "0", and saving with and without a department. Each should give the same category, parent office and DeptID values as before. The other call sites where this pattern probably appears still need a look.